When a run is started, the form's worker thread changes the progress bar, the Run and Stop buttons and the menu directly, and shows the error box from that thread too. This only works because the form switches off the cross-thread check. That is fragile: Windows Forms controls belong to the thread that created them, and touching them from elsewhere can corrupt state or behave unpredictably. Every change to the bar, the buttons and the menu, and the error message, should happen on the window's own thread. The cross-thread check should stay on, so a stray cross-thread call is caught instead of hidden.

Today the constructor sets CheckForIllegalCrossThreadCalls to false right after InitializeComponent, and its comment says plainly why: Run executes on a worker thread and reads and writes controls directly. Inside Run, SetButtonsForRun is called at the start, in the no-files branch and in the finally. proBar.Text is set to status messages, proBar.Start, DoStep and Stop are called, and MessageBox.Show reports an exception, all from the worker. The flag only silences the check, so the cross-thread access still happens.

I want a single small helper that takes a MethodInvoker and runs it on the window's thread, and I want every UI write in Run wrapped in a call to it. I prefer this to a BackgroundWorker with progress events or to splitting Run into callbacks, because Run's sequential loop, the STOP flag and the try/finally shape all stay as they are. I also prefer it to calling Invoke directly at each site, because there is an edge case to handle once. If the window is closed or its handle is not yet created, InvokeRequired cannot be trusted and Invoke would throw, so in that case the helper runs the call in place. I use the synchronous Invoke, not BeginInvoke. That keeps the ordering: the buttons are disabled before work starts, and the final Stop and button reset land before Run returns. A concern is the closures over f and verb inside the loop. Since Invoke blocks, each lambda runs before the loop moves on, so it captures the right value. The MessageBox goes through the window thread as well, so it gets a proper owner thread.

Run still reads controls from the worker. txtUTDirectory.Text and chkCompress.Checked are read directly. The cross-thread check probably fires on property gets that go through the handle, so I need to check whether those reads are safe or also need marshalling. This change only covers the writes. STOP is read from the worker and set by the Stop button, and that stays as it is.

The progress bar's class comment says Run calls it from its worker thread. That is no longer true, so that sentence goes, and the part about invalidating and painting later stays.

For the test, the existing run test that compresses a few files is the natural place. I hook TextChanged on the bar inside pnlBar and EnabledChanged on btnRun, and record whether either ever fires on a thread other than the test's window thread. Then I assert that it never does, next to the existing checks that the bar reads "done" and the save menu is enabled again. That pins down the outcome itself, not just the absence of an exception.